Picking an attachment for a message crashes or fails in two situations. First, when a picture, sound or video is chosen from the gallery and the app cannot resolve it to a file path, the app crashes instead of skipping the attachment. Second, choosing a document from a modern picker, which hands back a content URI rather than a real file path, gives a file that does not exist, so the document cannot be attached. Users should be able to attach documents from any picker, and a failed media lookup should never crash the app.

In the activity-result handling, each pick branch sets an attachment type and builds `_file`. Only the my-picture branch checks whether `DirectorySearch.GetPathToImage` returned null, and it shows a message box when it does. The picture, audio and video branches pass `filepath` straight into `new Java.IO.File`, and a null argument probably throws there. The document branch uses `data.Data.Path` directly. For a `content://` URI that path is a provider-internal string, not a file on disk, so the resulting `Java.IO.File` points at nothing usable.

For the three media branches I am keeping the existing structure and just making `_file` null when `filepath` is null. The code already has an `if (_file != null)` check after the branches, so a null file falls through that instead of crashing. I considered copying the my-picture branch's message box into each of them, but the downstream check already exists and it is the smaller change. I am also updating the comment above the my-picture check so it no longer claims the other branches pass the path straight through.

For documents, I branch on the scheme. If it equals `ContentResolver.SchemeContent`, I copy the stream into a file in `context.CacheDir`. Otherwise I keep using `data.Data.Path`, so file URIs behave as before. I chose copying over trying to resolve a real path through the media store because, as the existing comment notes, a picked document need not be in the media store. The copy helper opens the stream through `context.ContentResolver` and returns null when `OpenInputStream` gives null, which again lands in the null check after the branches. It names the target with `Path.GetFileName(uri.Path)`. That may not match the display name, can collide between picks with the same last segment, and could be empty, so it still needs a look.

Exceptions from `OpenInputStream`, such as a revoked permission, are not caught and would still propagate. The `Path` and `Uri` usings need to resolve correctly alongside the Android types. Tests should cover four cases: a null path for the picture, sound and video picks gives no crash; a content-URI document produces a readable cached file with the same bytes; a file-URI document keeps its path; and a null input stream yields no attachment.